The award view no longer builds. It imports namespaces that are not in the project, and its gold-coin checks test an award type name that does not exist. Bean awards should show the gold icon and amount again, so the game hall compiles and rewards display correctly.

Right now the file opens with `using Kernel.Utility`, `using Kernel` and `using Google.ProtocolBuffers.Collections`. Nothing in the parts I'm touching uses them, and they probably don't resolve in this project, so they break compilation on their own. Two places, the gift header in `_view` and each row built from `trans`, branch on `type == AwardType.Money` to turn on `icon_gold` and turn off `icon_px`. The `AwardType` enum from `PeldaVio.Comm` probably calls the coin currency `Bean`, so `Money` fails to compile. The settlement view has the same problem with `AwardType.Value`, and it is moving to `Bean` too.

I'll compare against `AwardType.Bean` in both places. I won't add a `Money` alias to the enum, since that enum is probably shared protocol code that other views already use with `Bean`. I'll also drop the three dead imports. The Crab branch and the fallback stay as they are: the fallback hides both icons and blanks the label for any other type. The comment that still says "Money" should now read as the bean award. A test should confirm the file compiles, and that a Bean award turns on `icon_gold`, turns off `icon_px` and fills in the amount, in both the header and the row lists.